In the all-quests list, the daily group quest's completion state is sometimes wrong. It depends on where the group row sits in the quest period table, not on the actual quests of that period. It should reflect every quest of the period no matter where the row is.

In the daily branch, the code walks the tableDataQuestPeriod rows. When it reaches the group row, it calls AddQuest_Group and then SetGroupComplete(qInfo) right away, inside the loop. SetGroupComplete reads listQuestInfo, so it only sees the rows added before the group row. If the group row comes early in the table, later daily quests are left out of the completion check. That makes the result depend on table order.

The simplest fix that needs no reordering of the table is to defer the call. I keep the group's QuestInfo in a local declared before the loop, still add the group row in place so list order doesn't change, and call SetGroupComplete once after the loop, only if a group row was found. If there are several group rows, only the last one gets evaluated, so I should check that there is one per period. A test should put the group row first and last in the table and expect the same completion state either way.